The enums in Catalogos and Consultas carry many duplicate member names that are aliases of a canonical member, such as IsolatedStorage for EnIsoStore and SolucionBi for EnSolucion. This makes the same state readable under two names and confuses anyone reading or comparing values. The aliases should go, and every caller should use the single canonical name so the code still builds.

In the cube form, the UbicacionCubo property maps RadioIsolated to TiposUbicacionCubo.IsolatedStorage and RadioSolucion to SolucionBi, in both the getter and the setter. Those names are aliases that share their values with EnIsoStore and EnSolucion. Once the alias members are dropped from the enum, this code no longer compiles. Since the values are identical, switching to the canonical names changes nothing at run time. The setter's message texts and its branch order stay the same. Keeping the aliases and marking them obsolete would also work, but the goal is one name per state, so I am removing them and fixing the references.

The same cleanup reaches other forms. FrmObjeto and ucArbol move from Filtro, Indicador and Dimension to the Objeto-prefixed names. FrmAccionPanel and FrmObjetoConsulta need Posaccion, Libre and PopupObjeto. Aliases such as Admin, Y/O, ASC/DESC and the operator synonyms may still be used elsewhere, and a full rebuild will show where. Any serialized solution files that store these members by name instead of by number also need a look. A test should check that setting and then reading UbicacionCubo returns the same value for all three locations.